When the product web method updates an existing product or adds a new one, the change to the product table should commit and the history table prod_old should record the change. Today the call does not do this. The history inserts fail, and the product change is probably lost with them. Even where a statement would run, one command is executed again after the branch, so a row could be written twice. The call should return status 1 with the right ID, save the product, and log each history row exactly once.

The method runs in a transaction and has two branches. For an existing product it writes two rows into prod_old: the old values read from Mytbl2 and the incoming values read from the goods XML. For a new product it writes one row into prod_old under the key R_in + 1. All three statements are built with String.Format. Some values go into {n} slots and the rest are bound to ? marks by position. Every one of these strings begins with "INSER INTO prod_old". The FoxPro OLE DB provider cannot parse that, so each history insert throws. The exception probably ends in the Catch, which sets a failure status in place of 1. The product change then most likely rolls back, though I still need to check how the Catch handles the transaction.

There is a second problem after the End If. A bare dcD.ExecuteNonQuery() sits there and runs on both branches before the status is set and Commit is called. Each branch already executes its own statements. So this extra call re-runs whatever text and parameters dcD last held. That is probably the last prod_old insert, which would give a duplicate history row. If that statement failed, it could be another failed statement. Either way it is wrong, and I will remove it rather than try to make it harmless.

For the typo I will only correct the keyword to INSERT in the three places. I will keep the column lists, the mix of formatted and positional parameters, and the AddWithValue order exactly as they are. The comments already say that OLE DB binds by position and ignores parameter names. Changing how the values are bound would widen the change and risk the ordering the comments describe. That includes literals like ".t."/".f." for dgg and akt, and Unit_idn in the ert_kd slot.

Before I remove the stray call, I need to confirm that nothing in either branch relies on it. In particular, the last statement in each branch must be executed inside the branch and not left for that trailing call. If a branch only prepared dcD and expected the later call to run it, removing the call would silently drop that write. I will read each branch down to its End If to be sure. The Commit comment stays true: the status is still set to 1 just before Commit.

A test should call the web method against a FoxPro folder built from the schema. For an existing product it should check that status is 1, that the product row holds the new values, and that prod_old gains exactly two rows for that key: one with the old values and one with the new ones, including the dgg and akt flags. For a new product it should check that the returned ID is R_in + 1, and that produqti and prod_old each hold exactly one row with that key. Counting the rows is what catches the double execution.